The three column switches in the finance payable detail view (account, tax type and brutto amount) drift out of step with the grid. Each column has a menu item and a toolbar check box, but flipping one usually leaves the other showing the old state. When a flip fails, the attempt to repair the switches can itself toggle the column again. Both switches of a pair should always match the column's real visibility after any user action, and each user click or tick should flip the column exactly once, whether or not the flip succeeds.

Each of the three handlers (accountToolStripMenuItem_Click, taxTypeToolStripMenuItem_Click and bruttoCalcToolStripMenuItem_Click) inverts the visibility of its column inside a try. Only the catch block writes the menu item's Checked and the check box's Checked from the column's Visible value. On the normal path nothing writes them. So if the user clicks the menu item, the column flips but the toolbar check box keeps its old tick. If the user ticks the check box, the menu item keeps its old check mark. The pair is only realigned when something throws, which is backwards.

That catch-only resync also causes a second problem. The account check box's CheckedChanged is wired to the same handler as the menu item's Click, and the tax and brutto check boxes are probably wired the same way, though I still need to confirm that. Writing Checked on the check box from inside the handler raises CheckedChanged, which calls the handler again and flips the column a second time. At the moment this only happens after a failure. If I simply move the resync out of the catch so that it always runs, it would happen on every user action and cancel the user's flip whenever the check box state actually changes.

So I am doing two things. I move the resync after the try/catch so that it runs every time. I also add a form-level flag, mSyncingSwitches. It is set around the two Checked assignments and reset in a finally block, and each handler returns at once while it is set. The catch then only keeps the column unchanged. I considered detaching and reattaching the event handlers around the assignments, or reading the sender's Checked value instead of flipping. Detaching is noisy when repeated for three pairs. Reading the sender would break the documented contract that each event means one flip, and the menu item's Click does not carry a reliable new state. One shared flag is enough, because the three pairs never sync each other. The comments about "every Click or CheckedChanged event" become "every user" event, since programmatic changes made during the sync are now ignored on purpose.

Edge cases to keep in mind. Setting Checked to the value it already has does not raise CheckedChanged, so in many cases the guard is not triggered at all. It matters when the check box really changes, for example after a menu click. The finally block makes sure the flag cannot stay set if a Checked assignment throws, which would otherwise freeze all three switches. If the flip throws, the column stays where it was, and the sync then puts both switches back to that real state. That includes undoing a check box tick the user just made. Whether the menu items use CheckOnClick does not matter, because the sync overwrites their Checked anyway.

A test should check, for each pair, that a menu click flips the column once and leaves both switches equal to Visible. It should check that ticking the check box flips the column once, not twice, and updates the menu item. It should also simulate a failing flip and check that the column is unchanged, both switches match it, and mSyncingSwitches is false afterwards.